The half-hour slot count of a day (48) is written out as a bare literal across the importer, rules, views, decoders and pattern code. Each copy can drift from the others, and a reader cannot tell a slot count from any other 48. Every slot loop, bound and row length should read the count from one shared definition, with no change in behaviour.

In the English form importer, the local Time helper treats slot 48 as the end of the day and prints "24". The range loop that turns a work string into "HH-HH:30" ranges stops at 48. Days that are missing get padded with a string of 48 dots. Other places repeat the same bare 48 for the same reason: WorkEvents.SlotTime, the RestRules Slots constant, TimelineRow.Apply, VesselStatus.Mark, SlotDecoder, FormWriteRules, WorkPattern.Parse, the schedule generator and the WorkRestView headers and columns. The cause is simply a missing shared definition, so I want every such use to read DayConverter.SlotCount.

I leave the 24 for hour granularity alone, since it means cell count, not slots. Comments and messages that say "48", like "A day must have 48 slots.", stay true because the value does not change. The importer still indexes work[i] and relies on the caller passing at least that many characters. A test should pin that a fully worked day formats as "00-24" and that a range ending at slot 17 prints "08:30". It should also check that padded days have exactly SlotCount dots.